The leaderboard page code uses confusing local names. Each leaderboard entry it creates from the prefab is held in a variable called `artificial`, which suggests fake or placeholder data even in the method that builds real rows from server packets. The `LoadResources` lookup is held in `loadrescource`, which is misspelled. The page should read clearly, with each variable named for what it holds. This is a readability cleanup only. The rows created, how they are parented and scaled, and the profile picture or avatar fallback must all behave exactly as they do now.

The page has two loops that create leaderboard entries from `leaderboardprefab`. One runs a fixed 100 times and probably exists to fill the list for layout. The other walks `lpacks` and fills each instance's `LeaderboardPacket` with index, name, chips, avatar id, fb id and guest id. Both loops store the instance in `artificial`, then parent it under `parentobject`, zero its local position and set its local scale to one. That name is the readability problem. It only suits the filler loop at best, and in the data loop it suggests the rows are fake. Each instance is simply a row in the list, so I'll call it `row` in both loops. In the first loop I can also drop the `(GameObject)` cast to match the second loop, which already assigns `Instantiate` directly. That relies on the prefab field being typed as GameObject, so the generic overload returns the same type, and I should confirm that. The profile setup fetches `LoadResources` through `Displayer.Instance.GetTargetViewer` into the misspelled `loadrescource`. I'll rename it to `load`, and its only remaining use is the guest branch that reads `.avatar`.

I'm deliberately not pulling the duplicated instantiate, parent, position and scale sequence into a helper, even though the two loops obviously invite it. That is a structural change and goes beyond a naming cleanup. I'm also leaving the `row.gameObject` indirection alone. It is redundant on a GameObject but harmless, and removing it isn't what this change is about.

All of these are locals, so no other file is affected. I only need to make sure every reference inside each method is renamed and that nothing shadows the new names. A test, or a manual check in the scene, should confirm that the filler loop still creates 100 children under `parentobject`. It should also confirm that the data loop still creates one populated row per packet, and that guests still get the avatar from `LoadResources`.